The level-end test for the review popup and interstitial ad only checks loose patterns: a review pair three losses apart and ads roughly every other loss. Its comment says earlier tests can leave the counters in any state. That tolerance could hide a regression in exactly which losses trigger the popup and the ad. The test should assert the exact losses on which each fires. The check that unset save keys give the default ball and an income multiplier of 1 should also be folded into a level test.

ReviewPopupAndInterstitialAdFollowLevelEnds records, over nine losses, which ones produce the review window and which produce an ad. It then asserts only relative structure: two reviews three apart with the first below 3, and ads spaced by two starting below 4. That slack was there because counters could carry over from earlier tests and because the first ad "may" be dropped while the ad service starts. I now expect each test to start from fresh state, so the counters begin at zero. With a review every 3rd loss, the popup should land on losses 2 and 5 and then stop, since "reviewed" is set. With an ad every 2nd loss, the first is dropped at startup and ads should then stop once remove_ad is owned. That gives exactly 3 and 5. I'm pinning those two lists and rewriting the comment to say the first ad is dropped and that none come after remove_ad.

Separately, the standalone PlayerRecordsFollowTheSavedKeys test in the other suite goes away. I keep its cheapest check, that unset keys yield ball "default" and an income multiplier of 1, as a first assertion in PlayerRecordsBankGoldAndMedals. It has to run before that test writes anything.